Aim mods that depend on a landed effect currently grant their aim twice when the condition is met, and once even when it isn't. The aim bonus should apply only when the landed check passes, and only once, so attacks aren't over-buffed.

In EffectApplyMod_AimBasedOnEffect_Landed.apply, I call base.apply, which is the inherited EffectApplyMod_Aim.apply. That call adds aim to the packet unconditionally. Afterwards, the landed check adds aim again. So when the condition holds, aim is counted twice, and when it fails, the unconditional copy is still there. EffectApplyMod_AimBasedOnEffect has the same shape, so it needs the same fix. I could skip base.apply, but its return value feeds a null check that decides whether to return the packet early, and that gate is probably worth keeping. The smallest change is to keep the call and then subtract aim right after it with packet.addToStatValue(Character.StatType.Aim, -aim). I'll also update the comment.

A test should check three things. The packet's Aim goes up by exactly aim when the landed condition holds. It stays unchanged when the condition fails. And the early-return path still returns the packet before anything is subtracted.